Every place that shows a bitmap from the Symbole folder uses Image.FromFile: the main form's toolbox pictures and group-box backgrounds, the error dialog's severity icon, the track symbol arrays, and the three suggestion buttons on the edit form. If any bitmap is missing or unreadable, the form throws instead of opening, so one stray file can stop the whole program. Each load also keeps the file open, and the edit form reloads its button images on every click. Images should load without locking their files, and a missing symbol should not crash the form.

In Form2_EditNeu the three suggestion buttons, Button6, Button7 and Button8, get their BackgroundImage from Image.FromFile with a path built from PlanEx_Main.Pfad_PlanEx and "Symbole\". This happens in five places: when suggestions are switched on, in each of the three button handlers that swap between Sym_Kalk_AktAb, Sym_Kalk_SelAb and Sym_Kalk_SelAuf, and in P04_VorschlagsWahlDeaktivieren, which sets all three to Sym_Kalk_Deakt. The same pattern appears in Form3_Main for the PictureBoxes and GroupBox backgrounds, in Form28 for the error icon, and in PlanEx_Main where the GlSym_Grund, GlSym_Block, GlSym_Bild and GlSym_WeiStra arrays are filled.

The comments in Form3_Main and Form28 already say the problem: Image.FromFile throws when a bitmap is missing. A second problem is that Image.FromFile keeps a handle on the file for as long as the Image object lives. On the edit form, every click on one of the three buttons creates up to three new Image objects and drops the old ones without disposing them. So files stay locked and GDI resources pile up until the garbage collector gets to them. PlanEx_Main also loads the same SymNorm bitmaps again for every slot in the Typ and Zoom loops, which multiplies the open handles.

I don't want to put a Try/Catch around each call site. There are dozens of them across at least four files, and they would all drift apart. Instead I write one loader, P48_BildLaden, that takes the full path and returns an Image. Each call site changes only its function name, so the path strings and the state handling around them (KzWahl_A/W/R, Faktor_A/W/R) stay exactly as they are. The loader reads the file into memory and returns a copy that holds no handle on the disk file. If the file is missing or can't be decoded, it returns Nothing instead of throwing. Every file calls it without qualification, including Form3_Main, where some other helpers go through the instance P. So it has to live somewhere visible to all forms, probably a module. I still need to check where the other P-numbered routines sit so the name fits in.

Returning Nothing is harmless for BackgroundImage and PictureBox.Image, because the control just shows no image. The GlSym arrays are riskier: later drawing code probably passes them to Graphics.DrawImage or clones them, and a Nothing there would fail later and somewhere else. Those consumers still need a look. The loader might need a small placeholder bitmap instead of Nothing, or PlanEx_Main might need to check the result. A copy made through a memory stream has the same pixel format and size as the file, so the symbols drawn over it should look the same.

The Form3_Main change to the Gleisstile listing, which sorts GetFiles results by name and opens files by Name instead of ToString, is a separate ordering fix. It ships with this change but has nothing to do with image loading.

A test should pin down three things. First, deleting one Symbole bitmap still lets the edit form, the main form and the error dialog open. Second, after a button image loads, the bmp file can be renamed or overwritten while the form is still open. Third, clicking Button6, Button7 and Button8 many times in a row keeps the same SU/SD and Faktor toggling as before and does not grow the process's handle count.